The Siching send (.5's btnSichingSend_Click) posts transfer modes as translated text strings. The worker recognises them only by comparing against the current language's texts. Modes should be plain, language-independent keys, like every other button posts, so the worker's dispatch does not depend on UI text.

Right now the worker reads args[0] and compares it with LangManager.Current.Texts.Get(119) and Get(158). It rewrites a match to "Ok2Scor2" or "Accept" before the switch. Those two mode keys are then tied to whatever the language table holds. If either text changes, or two texts coincide, a mode lands in the wrong case or falls through. Keeping the translation in the worker would leave two spellings for the same mode. So I'd rather make the sender post "Ok2Scor2" and "Accept" directly and let the switch run on args[0].ToString(), as it does for "Desc", "EnterGroup", "D3" and "D1". I'll also trim the comment that describes the hidden strings.

The send handler in .5 has to change in step, or its posts would stop matching any case. I still need to check it for other places that build these strings. In the test EveryPostedModeEndsInTheReportOfTheCountersItFills, the mode parameter becomes a string and the int cases for 119 and 158 go away. The "Accept" → "Azo2Dabestan" and "Ok2Scor2" → "Azo2" rows still pin each key to its report.